When the host boots Umbraco for the first time, the ClientDependency version in the site's Config/ClientDependency.config is not raised, and the cached bundles under App_Data/TEMP/ClientDependency are not cleared. After an install or upgrade, browsers and the server can keep serving stale scripts and styles. The first start should bump the version by one and empty that cache, the same as when the site runs under ASP.NET.

Today the host loads the BulkManager assembly and then calls UmbracoApplicationBase().Start directly. It does this outside any request, so HttpContext.Current is probably null. Under ASP.NET, Umbraco starts in application start with an HttpContext for the site. Its first-start work probably locates ClientDependency.config and the TEMP cache through Server.MapPath on the site root. With no context, that step likely fails quietly or is skipped. The config keeps its old version and the cached files stay.

I'd rather give Umbraco the context it expects than reimplement the version bump in the host. So around Start I set HttpContext.Current to a new HttpContext built on a SimpleWorkerRequest with an empty page and query string and TextWriter.Null. I restore the previous value in a finally, so a throwing Start doesn't leave a fake context behind. Whether MapPath then resolves to the right root still needs a check against the AppDomain setup.

The test should write a config with version 41 and a cached.js into the cache folder, call Program.Boot with a fresh folder and the site root, and then assert the version is 42 and the cache folder is empty. It should restart the shared site in a finally so later tests are unaffected.